In ModelCatalogService, the loop that turns the per-size, per-aspect-ratio dimensions DTO into a lookup uses cryptic loop variables (sx, rx). This makes the nested mapping hard to follow. Give them names that say what each entry is. Behaviour must stay exactly the same: same parsing, same skipping of unparseable aspect keys, same case-insensitive size keys.

The method walks dto.ByImageSize. For each size key it builds a dictionary keyed by AspectRatio. It runs every inner key through ParseAspectRatio and keeps only entries that parse, turning each DTO's Width and Height into an ImageDimensions. The result goes into bySize, which is case-insensitive on the size string. The logic is fine. The trouble is that sx and rx tell a reader nothing about which level of the nesting they belong to. I'll rename them to sizeEntry and aspectEntry because that matches their role in the outer and inner loops.

I'm not restructuring the loop or switching to LINQ. This is readability cleanup only, and a pure rename keeps the risk near zero. The same kind of tidy-up fits other opaque locals, such as stemStem, math, and the abbreviated float factors in the image processor. Existing tests of the catalog mapping should pass unchanged. It's worth keeping one that checks unparseable aspect keys are dropped and size lookup ignores case.